The plane encyclopedia in the base does not respond to input. Its list screen does not turn pages with left and right, and the cursor does not move. Picking a plane does nothing. Players should be able to page through the plane categories and scroll each list. Pressing A on a plane they have already acquired should open that plane's detail page. From there, left and right should step through the other acquired planes of the same kind. Planes not yet seen must stay closed. The book is how players look at the planes they have collected, so it has to be usable.

The base's input handler decides which subform types it handles through BASE_TYPES. That list covers research, rooms, pilots, pupils, quests, equip and acquire-skill screens, but neither of the plane-book types. So the plane booklist and the single-plane book probably fall through without any handling in this branch. They need to be added to BASE_TYPES, and each needs its own branch in the type chain.

For the list, I copy the paging pattern the other screens use. page_ wraps around list1_.Length on RIGHT/LEFT repeat, and a page change resets select_ and scrollValue_. The ids come from qlist1_[page_], and ScrollControl(ids.Length, 8) moves the cursor. When A is pressed, I open the book only if ids[select_] is not NOT_FOUND and apdat_.airplaneData_[ids[select_]].isAcquire_ is set. I considered passing the whole id array to the book and skipping unseen entries while paging. I'd rather collect the seen ids into a Vector, convert them with Util.IntegerVectorToIntAry, and give that to the new SubForm as list1_. Paging then needs no filtering, and page_ starts at System.Array.IndexOf of the chosen id. That index can't be -1, because the chosen id passed the same check. The new form goes on the stack through Push.

In the book, left and right wrap page_ over list1_.Length. When the page changes, I build a fresh Airplane and Init it from the plane data, so the drawing code has something to render. With one seen plane, the modulo keeps page_ at 0 and nothing gets rebuilt. A related drawing routine, DrawSpecialEffect, casts any non-Parts target to Airplane. It should only walk parts when the target really is an Airplane, and show no effects for plane data. That needs adjusting so the book page doesn't break on whatever it is handed.

A test should open the booklist and mark one entry acquired and the next not. Moving onto the unseen entry and pressing A must leave the list on top. Moving back to the seen entry and pressing A must push a form of type TYPE_AIRPLANE_BOOK whose list1_[page_] is that plane's id. That pins down both the gate and the starting page.